Callers of the error service still downcast the result of ConvertRawServerException to VimException before passing it to ProcessError or ProcessErrorEnsureNonTerminating. The casts are redundant noise repeated across the services. They should go, so that error-reporting call sites read cleanly and match each other.

In the net interop view lookup, both error paths hand the error service a value cast explicitly to the fully qualified VimException type. One path is the per-host failure that is not a missing object. The other is the batch-wide failure, which is reported once before the state loop runs over an empty list. The cast only makes sense if ConvertRawServerException was typed more loosely than ProcessErrorEnsureNonTerminating expects. The plan is for the conversion method to return a type those methods accept directly, and that change probably lives in the error service interface elsewhere. Once it does, the cast is dead weight.

I am dropping the casts rather than adding a typed wrapper, because the same pattern shows up in the storage, client manager and host services. The cloud VM service has the matching redundant TaskInterop cast on GetTaskById. All of these should change together so nothing still casts. Behaviour should not change: which error is reported non-terminating, and the error IDs, stay as they are. A test should check that a conversion failure still reaches ProcessErrorEnsureNonTerminating with the same error ID.